Losing the game from this screen does not actually stop it. When the loan comes due or the king's patience runs out, the lose screen appears, but the game still moves time forward and opens the next place, or still charges for a room, behind it. After a loss, the lose screen should be the only form left open and the clock should not move.

Each of these click handlers begins with two guards. One checks Information.credit with Information.day equal to Information.creditdays and calls City.KreditLose(). The other checks Information.podstavaque above 24 and calls Castle.chap7lose(). Each guard then calls this.Close(). Close does not leave the handler, so execution continues. Information.Days() still advances time, and a new City or Forest is created and shown. In takeroom, the gold check and the room logic run after the loss. If both conditions hold, both lose routines fire. The fix is to return right after Close in every guard. I could turn the rest of each handler into an else branch, but that deepens nesting for no gain. An early return keeps the guard-clause shape and is easy to apply the same way everywhere. It also means only the loan loss fires when both conditions are true, which is fine.

The same fall-through pattern probably exists in the other places' exit handlers, and those need the same return. The loan-taking code also deserves a look: credit should only become true once an amount is actually granted. A test should put each place's exit button into the losing state on both the loan path and the podstavaque path. Setting partday to 1 beforehand, it should assert that the lose screen is the only open form and that partday is still 1 afterward.